In the background worker loop that undoes merged cells row by row, the local string holding the progress message is named as if it held a worksheet tab name. It actually carries the text sent to ReportProgress: the "cancelling" notice or the "running loop i/n" notice. The misleading name makes the loop harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Before the loop over rows from arg.nDataStartNo to arg.nDataEndNo, the method declares a local string strTabName. Each pass fills it with either "正在取消循环操作..." when CancelMergeBGWork.CancellationPending is set, or "正在执行第x/y次循环操作...". It is then passed as the user-state argument to CancelMergeBGWork.ReportProgress. It never holds a sheet or tab name. The name was probably left over from copied code, and it suggests a meaning the variable never has. The fix is a pure rename to strProgressInfo at the declaration and at both assignments and both ReportProgress calls. I considered dropping the variable and passing the string literals straight into ReportProgress. A named local still reads well and keeps the two branches parallel, so I keep it.

Nothing else changes. The step value dStep, computed from CancelMergeFrm.nMaxProgress, stays as it is. So do the percentage passed on each row, e.Cancel = true on cancellation, and the inner loop over arg.strDeMergeColumns. The variable is local, so no other file can refer to it and nothing outside the method needs editing. The ProgressChanged handler probably reads e.UserState, and that is unaffected by a local's name. No new test is needed beyond confirming that the build succeeds and that the progress form still shows the same messages for the running and cancelled cases.